The enchantment minigame undercharges when the player places fewer ingredients than the recipe asks for. For example, one wrong and one missing ingredient currently counts as a single error, not two. Every missing or extra ingredient should cost a full error, so the star rating reflects what was actually left out.

CalculateSubstitutionCount adds up, for each ingredient type, the absolute difference between the required and placed counts, then halves the total. That works for pure swaps: required {B} and placed {C} give 2, so one error. When the list sizes differ, though, the unpaired ingredients are halved as well. Take SULFUR and IMP FUR required with only ROSE placed. The sum is 3, and integer division turns that into 1, so the missing ingredient is effectively free.

My fix is to add the absolute difference in list sizes before halving. The result then equals the larger of the missing count and the extra count, so swaps still count once and leftovers count fully. The sum of per-type differences always has the same parity as the size difference, so the division stays exact. I also need to update the doc comment. A test should take order 4012, burn ROSE alone, and assert 3 stars. That pins down one wrong plus one missing as two errors.